In SBMODE, the bottom menu's F6 button opens a colour palette that is empty. The 2013 floating palette only builds its view in Quadavio and PPSViewer, so every named control stays null. It should build in SBMODE too, so SBMODE users can pick pen settings from it.

The FloatingPaletteMenu2013 constructor calls InitializeComponent only when RegiHelperSrc.ProductMode is Quadavio or PPSViewer. In every other mode each named element stays null, and several handlers already test the check boxes for null because of this. The window now creates paletteMenu2013 for all modes and toggles it from mainBottomMenu2013's ClickedF6 and ClickedF6Max. The 2013 menus are tied to SBMODE, so in that mode the palette shows up with no content. I add SBMODE to the condition and update the comment to say why, matching how EDGE3840Floating now also builds in EDGE mode.

Other code may reach into the palette's controls assuming they exist only in the older modes. That still needs a look, and the existing null checks should stay. A test should pin two things. In SBMODE the palette has non-null content and named controls after construction. In modes outside the list, such as EDGE, it stays empty.